Escort quests finish at the wrong moment and leave the merchant in a bad state. The escorted merchant completes the quest as soon as it reaches the quest dock, even when the player is nowhere near. Quest 24 tells its legs apart by which dock is nearest the player, so an early arrival confuses it. Also, when an escort is accepted through a side quest's dialogue and no quest is tracked, the completed state never clears after arrival, and the merchant stops offering anything. Completion should need the player present, and the merchant should become free again afterwards.

Today the escort update pays the reward and completes the quest as soon as `destinationZone` holds and `Ports.isPortClose(escort.getTile(), questDock)` is true. The player's position plays no part. I mean to also require `escort.CheckIfInRangeWithPlayerShip()`, so the merchant waits at the dock until the player arrives. I'd rather gate completion on the player than stop the merchant short of the dock, because the "port close" check stays as it is. In `getQuestState`, a COMPLETED state only drops back to NONE when `Quests.currentQuest != completedQuest`. If the escort came from a side quest's dialogue, both values are -1, so the state stays COMPLETED for good. I'll treat `completedQuest == -1` as also clearing the state.

Some related fixes go with this. On cancel, the escorted merchant is currently replaced by a brand-new `Merchant`. Instead I want to move the existing one to a random non-colliding tile and bump its health by 1, so it reappears as a usable merchant. Quest activation should also run `questCleanUp()` before setting the new `currentQuest`, so the old quest is torn down first. I still need to check what `questCleanUp` reads from `currentQuest`, which is why the new index goes into a local first.

For the test, start the level at Dock1 and assign the escort to dock 2, with the player left out of range. After many update ticks, assert that the merchant sits close to port 2 while the quest is still UNDERTAKEN. Then move the player next to Dock2 and expect completion. Finally, assign an escort back to dock 1, set `currentQuest` to -1, move the player there, and assert the state returns to NONE.